The frame-fetch code in BraviLio.Tool sets the fetch timeout with a redundant cast, `FetchTimeOut = (int)20000`, in every trigger branch of both the synchronous and the async acquisition paths. A literal that is already an int does not need it. Casts that do nothing add noise, show up as analyzer/IDE warnings, and make readers wonder whether a conversion is meant. Please remove these redundant casts so the code reads cleanly. The timeout value and the acquisition behaviour must stay exactly the same. The same clean-up applies elsewhere in the tool's UI code.

In both acquisition methods, the sync one using `FetchFrame` directly and the async one wrapping it in `Task.Run`, each branch assigns `FetchTimeOut = (int)20000` before fetching or sending a soft trigger. That covers trigger mode OFF, hardware trigger, and OneTrigger/ConsequenceTrigger. The literal 20000 is already an int, so the cast changes nothing. `FetchTimeOut` is passed as the timeout to `FetchFrame`, which probably takes an int, and a plain literal fits it as well as the cast one did. The only reason for the edit is readability and silencing the "cast is redundant" diagnostic.

I'm dropping the cast and keeping the literal. I'm not hoisting the value into a shared constant or setting it once above the branches. That would be a wider refactor and could change which branches set it. For example, a branch I don't touch here might leave `FetchTimeOut` at an earlier value. Keeping each assignment in place keeps behaviour identical. There are six sites, three per method, and all of them change the same way.

The same pattern shows up in related files, so I'm cleaning those as well. In the UI view, `(int)Int32.Parse(textValue)` assigned to a float loses its cast, and the int-to-float conversion is still implicit. In the view model, `(double)` on the float result of `SharpDX.Vector3.Dot` assigned to `Plane.D` goes too. I'm assuming `Plane.D` is a double, so the widening stays implicit and the value doesn't change. No new tests are needed beyond a build. If there is an acquisition test, it should still see a 20000 timeout passed to `FetchFrame` in each trigger mode.